A loan's interest rate does not survive an OFX round trip. On write it goes out as a separate element literally named "LOANINTEREST/RATE", which is not valid XML and does not match the format. On read it is never picked up. The rate should be written as a RATE child inside LOANINTEREST and read back from there.

Right now the loan type handles the rate as if "LOANINTEREST/RATE" were an element name. The reader compares LocalName against that string, and no node will ever have a slash in its local name, so m_LoanInterestRate is never set. The writer passes the same string to WriteXml as an element name, which puts out a malformed sibling element and not a nested one. The fix is to nest the rate. LoanInterestType.WriteXml takes an optional LoanRateType and writes it as RATE just before closing its element, after dateAsOf. The reader looks up n["RATE"] when it sees LOANINTEREST.

I pass the rate in as a parameter, not as a separate write after the call, because WriteXml closes LOANINTEREST itself. The optional default leaves other callers alone. There is one edge case: a rate with no interest object. In that case the caller writes an empty LoanInterestType so the RATE still has a parent. That probably needs a parameterless constructor, so I should check that one exists. Tests should round-trip a rate with and without the other interest fields, and should check that a LOANINTEREST without a RATE leaves the rate null.